When invoices are sent in a batch with read receipts turned on, messages after the first can carry the read-receipt header more than once. Each sent invoice should carry exactly one read-receipt request, whether sent alone or with "Enviar todas".

Both send paths in frmFaturasHtml check sistema.email.confirmacaoLeitura and then call myMail.Headers.Add("Disposition-Notification-To", …) with the sender address. Headers is a NameValueCollection, and Add appends another value under the same name. So if myMail is reused across the loop of a batch send, which is probably the case, every invoice after the first gets the header again. Recipients then see a repeated or merged receipt request. Calling Headers.Set instead replaces any existing value, so the header ends up there once no matter how many times the block runs. I prefer that to rebuilding the message for each invoice or clearing Headers first, because either of those could drop other headers the code sets on purpose. I change both occurrences so the single and batch paths behave the same.

The test should enable the setting and send a range in one batch that includes two invoices for a client with a contact. Each message should contain exactly one Disposition-Notification-To line, and a client with no contact should still get no mail.